Cutscene 4_6_0 takes the player's suit from the app controller's mission setting, and its transformation value from a different source than the player's own enum. It should instead show the suit the player actually selected in the saved game statistics, so what the player chose appears on screen.

Right now the cutscene coroutine sets the suit with AppController.Instance.Model.MissionSetting.Suit.Type. That only reflects what the mission setting holds, which is probably not what the player picked. The player's choice is stored in CytaVan.Core.GameStatisticNew.Instance.Player.SelectedSuit. So I read that value and cast it to SuitType for _view.Builder.SetSuit. Once I do that, the BloomixQuest.App using is unused and I can drop it.

For the transformation I keep Serenix. I just take it from the player's Player.PTransformation enum and cast it to TransformType, the same way the suit is handled. Both casts only work if the two enums line up value for value. I still need to confirm that for SuitType and for Serenix. A test should check that the cutscene's builder gets the suit from SelectedSuit, and that the transformation it receives is Serenix.